The test harness can answer message boxes and input boxes, but it has no way to work inside any other modal dialog. When the code under test opens its own modal form, for example the upload form's folder viewer, a test cannot click, type or read anything there. The call blocks until something closes the form. The upload tests need to drive such dialogs: pick a folder, press a button, and have any message box that follows answered as usual. Tests also need to reach controls that a library dialog keeps private, including ones declared on a base class.

Today the harness runs one Windows Forms timer, `Watcher`, that ticks every 50 ms. On each tick it walks `Application.OpenForms`. A visible `MessageBoxForm` with no `DialogResult` gets its text recorded in `Shown`, and its result is taken from `Answers`, or `OK` if the queue is empty. A plain `Form` holding a `TextBox` is treated as an input box: the first label goes into `Shown`, the next answer goes into the text box, and the form is closed with `OK`. Any other modal form is ignored. A test that triggers one, probably the folder viewer behind the upload form, stalls in that form's message loop with nothing to act on it.

I want a test to register, before it triggers the dialog, what should happen once the dialog shows. I'll use a public `WhenShown` dictionary from a string to an `Action(Of Form)`. The key matches either the form's `Name` or its type name, because some dialogs are built from a bare `Form` and only have a name to go by. Registering by key is the only option here: the test cannot hold a reference to a form that doesn't exist yet, and the action has to run inside the dialog's own loop, which only a timer can reach. Each action is removed before it runs, so it fires once. The handler stops after one action per tick. The form must be `Visible` before anything runs. `WhenShown` is cleared between tests, next to `Shown` and `Answers`.

The action cannot run from `Watcher`'s handler. A Windows Forms timer does not raise `Tick` again while its own handler is still executing. If an action clicks a button that shows a message box, that box's nested loop would sit inside `Watcher_Tick`, and `Watcher` would never answer it. So I'll add a second timer, `Actor`, at the same interval and started alongside `Watcher`, that only runs the registered actions. While an action is blocked inside a nested dialog, `Watcher` keeps ticking and answers it from `Answers`. A comment should say why there are two timers, because otherwise it looks redundant.

Reading private controls needs reflection. The current inline `GetField` call for `msgbox_text` only searches the exact type. That works for the message box but fails when the field is declared on a base class. I'll move this into a small `FieldOf` helper in its own module. It walks `BaseType` until the field turns up, and throws `MissingFieldException` naming the type and field so a wrong name fails clearly. `Watcher_Tick` will use it too. Nothing in its message box behaviour changes.

The upload tests should show that a registered action runs exactly once inside a modal dialog, and that a message box it raises gets answered from `Answers` and recorded in `Shown`. They should also show that an action left over from one test cannot fire in the next. Some fields in the upload form also need initialising so it opens cleanly under test.